The level results window can lose coin bonus rows. The window is reused, so a row that was hidden because its bonus was zero on one show stays hidden on later shows, even when that bonus is now nonzero. Each show should display exactly the bonuses that are nonzero for that result, whatever was shown before.

Init sets the title, then handles levelBonus, moveBonus and timerBonus the same way. If the count equals 0, it deactivates that item's gameObject. Either way, it then sets the coin type and the count as text. Nothing ever activates an item. Once a zero bonus hides a row, that row stays inactive across later Init calls on the same window instance. The header comment even says it "only ever hides items", which is exactly the problem. The fix is to activate each item right before its zero check, so every call starts from a known visible state and only a zero amount hides the row.

I prefer this to an else branch because it keeps the existing branch as it is. It also doesn't depend on prefab defaults or on some show/hide hook elsewhere that may not run. The check stays an exact float equality, so 0.5 still shows as "0.5". The header comment needs updating to match. A test should call Init with a zero bonus, then again with a nonzero one, and assert that the row is active on the second call.